The RSSI trace plot does the full scroll routine on every repaint. This includes repaints caused only by window resizes, overlaps or other invalidations. Each time it opens a drawing surface on the data layer, takes a full copy of it and draws that copy back onto itself, even though nothing has moved. This is wasted allocation and copying in a paint handler that runs often. Only repaints requested when new data arrives should scroll the data layer and draw the newest segment. Every other repaint should just show the existing data over the grid, unchanged.

Right now the paint handler always builds a Graphics for DataBmp. It computes shift as NormalizeX(1) when Advancing is set and 0 otherwise, then snapshots DataBmp into a new Bitmap and draws that snapshot back at x = shift. It fills a DeepPink strip of width shift, loops over the active traces only if Advancing, clears Advancing, overlays the data and disposes the Graphics. When Advancing is false the shift is 0, so the snapshot is drawn onto itself at the same place and the fill is zero wide. The result looks the same, but every ordinary repaint still pays for a full-size bitmap copy, a DrawImageUnscaled of the whole layer and an extra Graphics object.

The cause is that the guard sits in the wrong places. The "do nothing" case is expressed as a zero-width shift and a loop condition that includes Advancing, instead of skipping the work. I want a single `if (Advancing)` around the whole data-layer update. That block covers creating dataG, computing shift as a plain NormalizeX(1), the snapshot copy, the DeepPink strip, the trace loop, disposing dataG and resetting Advancing. With the guard outside, the loop no longer needs Advancing in its condition, and the snapshot is only allocated when it is actually needed. OverlayData(bmpG) and the final g.DrawImage stay outside the block, so every repaint still composites DataBmp over the grid copy of BaseBmp.

I considered keeping the existing structure and short-circuiting only the snapshot when shift is 0. That would still create and dispose a Graphics on every paint. It would also leave two places deciding whether this is an advancing paint. Wrapping the whole block in one test is simpler and clearer. Moving the reset of Advancing inside the block changes nothing observable, because outside it the flag is already false. Keeping dataG's lifetime inside the block also means it is disposed before OverlayData reads DataBmp, not after.

On edge cases, the shift arithmetic is unchanged for the advancing path. With a very small grid, NormalizeX(1) could truncate to 0. In that case the advancing paint degrades to the same harmless self-copy as before, plus a segment drawn at x = 0. Width minus shift is still used as the copy width, so the right edge drops off as it does today. If several invalidations arrive before one paint, only one advance happens, as now, because the flag is a single bool. Separately, the receiver configuration code repeats the SetEffectiveRate loop after loading config and in StartScan. I'm folding that into one helper so both paths stay in step. That is independent of the paint fix.

A test should cover three things. First, a paint with Advancing false must leave every DataBmp pixel identical and Advancing still false. Second, a paint with Advancing true must move the previous contents right by NormalizeX(1) pixels, leave the left strip of that width DeepPink apart from the new segment, draw one segment per active trace from StartTrace, and clear Advancing. Third, a plain repaint straight after an advancing one must not scroll a second time.